The migration screens work directly on the connection the user picks, so any change a run makes to that connection leaks back into the saved connection. The screens should get an independent copy of the picked connection, leaving the stored one untouched after a run.

Today ModelConverter sits in the Cyrenex.SPMigrator.Helper namespace and only turns SharePoint models such as SKWeb into Resource nodes for the explorers and the export. Nothing offers a way to copy a model. The migration screens therefore hold the same object reference as the saved connection, and whatever a run writes to it ends up in the stored connection. I want a deep copy so each run works on its own instance. The simplest general copy is a round trip through Newtonsoft JSON. That covers nested objects without a hand-written copy method per model. It only carries public serializable members, though, so anything kept in private fields or ignored by the serializer is lost. A null source should give null back. A test should check that changing the copy leaves the source as it was, that nested members are distinct instances, and that Clone(null) returns null.

I am also moving the class into a Helper.Common namespace. It sits next to the other shared helpers that the script generator, the scheduled screens and the Teams migrator import from Helper.Common. Every consumer that used the old Helper namespace needs its using directives updated, and that still needs a look across the project. The screens that open a connection then have to call Clone on the one the user picks rather than use it directly.